The fragment presentation attributes on the shoot screens use raw integers for their transition animations. Those numbers match generated resource IDs only by chance and can silently point at the wrong animation, or at none, whenever resources are regenerated. The transitions should instead refer to the named slide animations, so they stay correct across builds.

The ShootEventGalleryPreviewFragment presentation attribute passes exitAnimation: 2130968595 and popEnterAnimation: 2130968592. Those look like generated Android resource IDs. Resource IDs are assigned at build time and can shift when animation files are added, removed or renamed, so hardcoding them is fragile. The fix is to reference the generated constants: Resource.Animation.slide_out_to_right for exit and Resource.Animation.slide_in_from_left for pop-enter. The two-argument mapping (2130968595 to slide_out_to_right, 2130968592 to slide_in_from_left) has to be the same here as in every other shoot fragment.

The same literals appear across the other Shoots fragments, so I will replace them all consistently. Where a fragment has all four, 2130968593 maps to slide_in_from_right and 2130968594 to slide_out_to_left. The int.MinValue placeholders meaning "no animation" stay as they are. The attributes need compile-time constants, and the Resource fields should probably satisfy that, but it still needs a build to confirm. A test, or at least a manual pass, should check that forward and back navigation shows the same slide directions as before.